The updater always checks a fixed GitHub address for version.json and the new executable, so the releases location cannot be changed without rebuilding. This also makes update checks impossible to test against a local server. The releases location should come from the application's configuration. A failed version lookup should never report that an update is available.

Right now `Atualizador` hardcodes the releases base in `URL_JSON`, and it repeats the same base inline when it builds `NOVA_URL_EXE`. I want one value read from `ConfigurationManager.AppSettings["UrlReleases"]`. Both the JSON address and the executable address get built from it, so they cannot drift apart. That means adding a `UrlReleases` key, ending in a slash, to the app's App.config. A test project needs its own key pointing at a local listener.

`getVersao` starts with `versao = ""`. If the download fails, that empty string is what gets returned. `isUpdate` probably treats anything different from `VERSAO_ATUAL` as newer, so an unreachable server could trigger an update. Defaulting to `VERSAO_ATUAL` makes a failure look like "no update".

A test should serve version.json once with the current version and expect no update. It should then serve 0.0.45 and expect an update. With the server stopped, it should expect no update.